Converting a preview on the second tab fails. After the resources are loaded, clicking the button does not put the converted test.html into the text box. The conversion reads the browser's document, which has not finished loading yet. Whitespace is not collapsed either. Fetching a product from BaseLinker with no answer at all crashes the app instead of showing the usual "Nie znaleziono przedmiotu" message. Loading the h1/h2 files leaves readers open and throws when h1.txt is short. Key presses in TextBox1 also do nothing. All of these should work without errors or leftover file locks.

The preview path calls `WebBrowser2.Navigate` on test.html and immediately reads `WebBrowser2.DocumentText`. Navigation is asynchronous, so at that point the document is still the previous one, or empty. The text box then gets converted garbage. The code also runs `HTMLToText` twice, once only to print to the console. I want to convert the file itself, so I read test.html through `MyProject.Computer.FileSystem` when it exists and fall back to an empty string when it does not. I convert once and log that result. Waiting for `DocumentCompleted` would also work, but it would split the click handler into a callback for no real gain, since the file on disk is the source anyway.

`HTMLToText` never did its whitespace cleanup. The verbatim strings `@"\n"` and `@"\t"` match a literal backslash followed by a letter, not a newline or tab. The regex `@"\\s+"` matches a backslash followed by one or more "s" characters. It replaces them with two spaces, which is wrong even if it had matched. I switch to real "\n" and "\t" escapes and use the regex `\s+` with a single space. Newlines inside the HTML then become spaces before the tag rewriting runs, so the `<br>` split into `<p>`/`<h1>` produces clean output.

On the BaseLinker side, when there is no response body, `response_str` is set to "NULL". That is not valid JSON, so `JsonConvert.DeserializeObject` will probably throw before the status check. With lowercase "null" it deserializes to a null token. So I also guard `parsed_json is null` ahead of `ConditionalCompareObjectEqual`, and that case falls into the existing "Nie znaleziono przedmiotu" message. The WebException branch opens a `StreamReader` over the error response and never closes it or the response. I close both after reading, so the connection goes back to the pool.

The file loading for h1.txt, h2.txt and h2s.txt follows one pattern each time. It counts lines with one reader, then assigns a new reader to the same variable and reads again. The first reader is never closed, so a handle stays open on each file. I close each reader before reopening it. The debug print `h1_lines[3]` throws `IndexOutOfRangeException` when h1.txt has too few lines, which would break loading entirely. It is only a console print, so `ElementAtOrDefault(3)` is enough. That needs `System.Linq` in scope, which I still have to confirm in the usings.

`TextBox1` has a property setter that only stores the field, while `Button1_KeyDown` is never attached to it. I wire it the same way as the other designer-style properties: detach from the old instance, assign, then attach to the new one if it is non-null. I need to check that the handler isn't also subscribed somewhere else, or it would fire twice.

Tests should pin down two things. First, after loading resources from the menu, writing test.html as "<p>Przedmiotem aukcji jest alternator<br>Opel Astra H</p>" and clicking Button1 must yield "<p>Przedmiotem aukcji jest alternator</p><h1>Opel Astra H</h1>" in RichTextBox1, straight away rather than after the browser loads. The existing check that "Wczytaj najpierw zasoby!" still appears before resources are loaded should keep passing. Second, pressing Button3 on the LANTATEC form when BaseLinker gives no answer at all must show a message starting with "Nie znaleziono przedmiotu" rather than throwing.